The resolution and quality options test forces the screen to 1920x1080 fullscreen and sets quality level 3 before it runs, then resets the resolution at the end. This changes real display state and can fail on machines without that resolution or enough quality levels. The test should check that the lists start on whatever the current settings are, without changing them first.

ResolutionAndQualityApplyFromTheirLists currently calls Screen.SetResolution(1920, 1080, true) and QualitySettings.SetQualityLevel(3) before StartGame. It then asserts that resList starts at "1920x1080" and qualityList at QualitySettings.names[3], and it restores 1920x1080 fullscreen at the end. That setup has side effects on the test environment. It probably assumes at least four quality levels exist. It also assumes the display accepts that mode, so the starting value may not match what the test expects.

I'll drop both setup calls and the restore at the end. The initial assertions will compare against live state instead: Screen.width + "x" + Screen.height for the resolution, and QualitySettings.names[QualitySettings.GetQualityLevel()] for quality. This still pins down that the UI starts on the current settings. The rest of the test is unchanged: it sets 1280x720 and quality 0 through the lists and SetQualitySetting, then checks Screen.width and the quality level. One caveat is that the current resolution may not be one of the four listed items, so the initial value check could still need a look.